Opening the detail view of a failed Gemini meter result crashes. These results are stored with test type UNKNOWN, and the detail view only handles the seven named test types. Failed results should open in the i-STAT1 QCC layout, as the i-STAT1 reader already does, so the view works instead of throwing.

The detail-view facade switches on ddo.TestTypeName with an exact, case-sensitive match across seven test types. When none of them match, factory stays null, and the next call to factory.GetDataElements() throws a NullReferenceException. A failed meter result (a MeterCOM "E" result) is kept with TestTypeName "UNKNOWN", so every such Gemini record reaches this path and the detail view crashes. I'll add a default branch that builds an iSTAT1QCCDetailView<T>, which matches what the iSTAT1 reader does for types it has no layout for. I prefer this to a null check with an empty DTO, because the user should still see the record's fields rather than a blank panel. I'm also not special-casing "UNKNOWN", since any other unrecognised type name would crash the same way. The comment that warned about the NullReferenceException goes, and the switch comment now describes the fallback.

The test builds a FailedTestRecordDDO with TestTypeName "UNKNOWN" and DeviceModelName "Gemini". It calls GetViewConfigDTO on TestRecordDetailViewFacade and asserts that Elements is non-empty, which proves the fallback layout actually yields elements. The test file needs a using directive for the TestResultsServerUIService namespace.